On Android, the game's Facebook and Rate buttons do nothing. The Android branches of the static `facebook()` and `Rate()` methods in `UseAndroidMethod` are empty. Tapping either button should open the Facebook page or the rating prompt that the Android app provides, as players expect.

At present, both `UseAndroidMethod.facebook()` and `UseAndroidMethod.Rate()` check `Application.platform == RuntimePlatform.Android` and then run an empty block. The buttons wired to them are silent on the platform that matters. Nothing reaches the Java side.

I'll fill each block the usual Unity way: build an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, get the static `currentActivity` object, and call the Java method on it. That is `"facebook"` for one button and `"rate"` for the other, note the lowercase. I'm keeping the platform guard so the editor and other platforms stay no-ops rather than throwing. The activity then needs public no-argument `facebook()` and `rate()` methods. That still needs a check, because a name mismatch only shows up at runtime as a failed call. A test on a device should confirm that each button reaches the right Java method. In the editor, both calls should do nothing.